CLS_TacticaDAO fails to compile or binds to the wrong types when it resolves the Tactica connection string. The partial names BusinessLayer.InternalBooks and EntityObjects.InternalBooks do not resolve reliably from this class. It needs to reach the eBook database-connection lookup without depending on ambiguous namespace resolution.

When TacticaConnectionString is empty, the class creates a CLS_DatabaseConnection and calls GetEntityObject("Tactica", "ImportInvoices") to get a CLS_DatabaseConnectionInfo. Both types are written with partial names that start at BusinessLayer and EntityObjects. VB resolves those against the enclosing namespace and the project imports. If this class sits in a namespace that has its own BusinessLayer or EntityObjects, or the import that made them reachable is gone, the names either fail to resolve or bind to the wrong types. I'll fully qualify both under CoreFoundation.eBook. That fixes the lookup where it is used and avoids adding a project-wide import that could cause other name clashes. Runtime behaviour stays the same. A value the caller has already set is still kept, and the same "Tactica"/"ImportInvoices" entry is read.

I still need to check whether other DAOs in this project use the same short form and need the same qualification. The check that matters is a clean build. After that, a test that starts with an empty TacticaConnectionString should confirm it gets filled from the eBook entry, and one that starts with a preset value should confirm it is left untouched.